Two places now update the stored IndexData the same way: accepting the terms, and forgetting an answered agreement. Each reads it, changes one thing, and writes it back. That read-change-write should live in one place so the two cannot drift apart. The app should behave exactly as before.

ForgetAnsweredAgreement deserializes IndexData from Helper.GetUserData into an IndexReponseModal. It removes from NonAcceptedAgreementDeatils the entries whose AgreementDetailId, as a string, matches the answered one, then serializes the model and writes it back with Helper.AddPreferencesData. StoreTermsAccepted repeats the same load and save, with only the middle step different: it clears IsAcceptTermsConditionsPrivacyPolicy. I will move the load and save into a protected static ChangeIndexData that takes an Action<IndexReponseModal>. Each caller then passes only its own change.

This view model probably derives from the class that holds StoreTermsAccepted. If so, it can call the helper directly, but I still need to check that. The removal predicate stays exactly as it is, so the string comparison behaves the same. The existing tests already cover this: after an agreement is accepted, My agreements should not offer it again, and after the terms are accepted, the next page should not ask for them again. They should still pass. The tests also have a repeated side-menu tap I can fold into a TapMenu helper.